The configuration properties pass their null defaults with redundant casts like (string)null, both in this class and elsewhere in the configuration code. This clutters simple getters and hides their intent. The goal is plain null defaults everywhere, with unchanged behaviour: missing or blank settings still return null.

Today Region, AwsAccessKey, AwsSecretKey and StreamMappings each call GetSettingValueOrDefault with a setting name and (string)null. The method takes a string name and a string @default that already defaults to null, and its own declaration also writes the default as a cast. Each cast is noise, because a plain null literal converts to string. I am dropping the casts rather than dropping the argument altogether. An explicit null keeps the "null unless one is passed" contract visible at each call site, which the summary comment here relies on.

The risk is overload resolution. If a generic or converter-taking overload of GetSettingValueOrDefault exists, an uncast null could become ambiguous or bind differently. The call sites that pass StringConverter need that check too. The same cleanup has to cover the base declaration and the sibling configuration classes so that the style is consistent. A test should confirm that each property still returns null when its setting is missing or blank, and the configured value otherwise.